The PAC3200 driver cannot tell "the slot-1 module type has not been determined yet" apart from "there is no module in slot 1". Both end up as NotPresent. So a confirmed empty slot is queried again on every call, and an unanswered type query looks the same as a real "no module" result. The comments already describe this difference, but the code does not keep it. The driver should have a distinct undetermined state, so that it re-queries only while undetermined and reuses a confirmed result until the next upload.

Today `moduleType` starts as `Slot1ModuleType.NotPresent`. `IsSlot1ProfibusModulePresent` calls `Slot1ModulePresent()` only when the cached value is `NotPresent`. `Slot1ModulePresent` returns `NotPresent` in two cases: when `Module_Type_Reg.ValueSet` is false, and when the letter byte names neither Profibus nor RS485. The cache sentinel and a real answer are the same value. As a result, a device with an empty slot gets asked again on every call. A timed-out read is also indistinguishable from a confirmed empty slot. The comments talk about a "not answered" state that is separate from "no module", but no such value exists.

My plan is to give the enum an `Unknown` member, which lives outside this file and probably needs adding to the enum definition. Then `moduleType` starts as `Unknown` and only `Unknown` triggers a new query. The unanswered-register path returns `Unknown`, and so does the fall-through for an unrecognised letter. That last choice means an unrecognised letter is re-queried later rather than cached as empty. I prefer this to adding a separate "detected" flag next to `moduleType`: one value holding both state and answer cannot drift out of sync. I also update the stale comments that still use the names NoModuleDetected and NoModule.

The removal check around line 710 compares `mod` to `NotPresent` twice. I make it test `Unknown || NotPresent`, so it still covers both cases its comment describes. Other callers that compare against `NotPresent` need a look to see whether they should also handle `Unknown`. A test should check three things. A fresh driver queries once. A cached `NotPresent`, Profibus or RS485 result is not re-queried. An unset type register yields `Unknown` and triggers a query on the next call.